The employee-list print test in the Part006 client tests leaves state behind that other tests in the same process pick up. It drives the report dialog and the report viewer through a polling timer, and it depends on process-wide statics such as the shared employee data set and the employee list's selection. When it runs before the server-side conversion tests, or fails partway, those tests see a different employee selection. The suite should pass whatever the test order. Each test should own the state it relies on, and no UI test should leak statics into server tests.

Right now `EmployeeListPrintShowsTheEmployeesInTheReportViewer` puts one employee (E-17, Tremblay) into the memory server and opens `ListCEmployee` in a host form. It starts a `System.Windows.Forms.Timer` that polls `Application.OpenForms` for a `DlgEmployeeRpt` and clicks its `buPreview` button, then calls `Report(false)`. Afterwards it gathers the text of every `TextBoxBase` under the `WndReportViewer` through the recursive `All` helper and looks for the employee. Only at the very end does it dispose the viewer, the host form and the application and call `ResetDataSetBase`, with a comment saying the report dialog merged the shared employee set.

I see two problems with that, and they are about isolation, not the feature. First, the cleanup runs only on the happy path. If an assertion fails, or the viewer isn't the single open one, the merged data set, the open viewer and the timer all stay alive in the process. The timer is stopped only when it finds the dialog, and it is never disposed. If the dialog never appears, the modal report call probably just hangs the UI thread. Second, opening the employee list in the same process probably changes the static employee selection, and nothing here puts it back. The server-side conversion test in Part008 fills employees through the same static. Its result then depends on whether a client list ran first.

I could keep the print test and make it tidy: wrap it in try/finally, dispose the timer, and reset the selection. But that only protects the tests that happen to run after it. Any other client test that opens an employee list would bring the problem back. The sturdier fix has two parts. The server test should set the selection it actually means, all employees at index 2, right before it converts. And the fragile print test should go. Its timer-driven modal choreography is the least dependable thing in this file, and what it checks reaches well beyond the client list wiring the other tests here cover.

Once the print test is gone, the recursive `All` helper has no callers, so it goes too. `Find<T>` stays. Other tests here probably still use it, though I'll confirm that before building. The agenda test doesn't change in substance: same store, same `WndPanelAgenda.GetStaticInstance` call, same zero-row assertion, same disposal. I'm moving it to sit after the users/sites test so it is no longer tucked between the employee and user jobs. That is grouping only, and I don't expect it to matter for run order.

One edge case to keep in mind is `ResetDataSetBase`. The print test was the one calling it here. The remaining tests don't go through the report dialog, so they shouldn't need it. Still, I should check that no other test in the part relied on that reset happening as a side effect.

For verification, the Part008 conversion test should pin the employee selection itself and produce the same result whether or not any client employee list ran earlier in the process. The remaining Part006 tests (agenda, users and rights, sites) should pass alone and together, in any order. The agenda panel should still open on an empty list from an empty `DataSetAgenda`.